The parameter names of UIManager.closeUI (isHideMark, isPop) and GameAD.CanShowRewardAD (isTipError) do not say what the flags do. They should be renamed to names that describe the behaviour, and every caller should be brought in line so the project keeps compiling.

UI_DoubleReward uses named arguments in two places. showAD calls GameAD.CanShowRewardAD(isTipError: true), and adOver calls closeUI(null, isHideMark: true, isPop: true). UI_ComboDoubleLv calls them the same way, and UI_Confirm calls closeUI the same way. Because C# binds named arguments to the parameter name, each of these calls stops compiling once the parameters get their new names. The new names are showTips, setViewClickEnable and runReShow. They probably describe the real effects: showing an error tip, turning view clicks back on, and re-showing the UI underneath. The old names suggested hiding a mark and popping a stack.

At each call site I only swap the names and keep the values true, so behaviour should stay the same. Positional callers are unaffected, but I still need to check them, along with any other named callers across the project. The main check is that the project builds. After that, the ad-over close on this dialog should restore view clicks and re-show the previous UI exactly as it did before.